The neuron simulation test class has a file round-trip test that does not exercise the program's real save path. It writes a header by hand, then calls each control's save method in an order copied from the page's save routine, and reads the sections back into a new page. It uses a fixed temp file name and legacy numbered file handle 1, so it can clash with other tests running at the same time. It also checks a copy of the save logic, not the logic itself. The test should be dropped so the suite stays reliable and only checks real behaviour.

The test in question, Fichero_SeccionesGuardadasYLeidasPorLaPagina, builds a clsPagina and sets values on G(1), PESP1, Registro and Axon. It then rebuilds what its own comment calls subGuardaCambios. It opens the file with FileOpen(1, …, OpenMode.Output), prints a "[Datos Generales]" header with a version line, closes the file, and calls subGrabaDatosFichero on the five generators, the register, the four synapses and the axon in a fixed order. After that it mimics subLeeFicheroConfiguracion on a fresh page and asserts the values one by one: pulse settings, colours compared by ToArgb, titles, membrane constants, the PIPS type of PISP2 and the axon threshold.

The problem is that most of this test is a hand-written copy of the page's save and load sequence. If the real routine changes its header, the order of its sections, or which controls it writes, this test keeps passing because it never calls that routine. It only shows that each control can write and read its own section, and it does that through a script that lives in the test. The file handling adds risk. The path is a fixed name in the temp folder, "prueba001.SimNeurona", and the test uses the VB runtime's numbered file 1, which is probably shared across the whole process. If another test in a parallel class also uses numbered files or the same temp name, the two can interfere. The file is deleted only at the end, so a failed assertion leaves it behind for the next run.

I could rewrite the test to use a unique file name per run, or to drive the real save command through the form. Either choice widens the work. Reaching the real routine probably means going through UI code, and a unique name still leaves the copied sequence in place, along with the numbered handle. The other test files are being trimmed in the same spirit: tests that depend on hardware readings or duplicate logic are removed, and the recording test now writes its .BUF and .DAT files directly. So here I remove the test outright and leave the remaining neuron tests as they are.

I need to check what else only this test used. The private helper subAceptaDialogo right below it is used by the dialog tests, so it stays. The test referenced modModuloGeneral.fntLeeParametroFicheroINI, cntSinapsis.enuSinapsisTipos and Color. I should confirm the imports that bring these in are still needed by other tests in the class. If nothing else uses them they become warnings, not errors, but it is cleaner to drop them if they are truly unused.

Edge cases are few because nothing new is added. The assertion above the removed block, Assert.Empty on fntFlancos for the axon output, belongs to the earlier test and must keep its End Sub intact. The class must still compile, with the comment that belongs to subAceptaDialogo left where it is. If an old run left prueba001.SimNeurona in the temp folder, it is now harmless.

No new test is needed for this step. What has to hold is that the suite builds and the remaining neuron tests still pass without change. If persistence coverage is wanted later, it should call the page's own save and load code rather than copy it, and it should use a file name unique to each run. That is left for another step.